Several local variables and parameters in the data layer's schema-building code have cryptic names, such as vUF, oUF, ali, te, egObj and egs. They say nothing about what they hold, so code that sets up the diagram session's tables, column mappings and key columns is hard to read and review. Please rename them to descriptive names that match their role, for example the builder, the field being mapped, or the list of column names. Behaviour must not change: this is a readability cleanup only.

In this file, the method that builds the table for rt creates a SchemaBuilder called vUF, calls AddTableField on it, and walks the m_units of the ColumnList in its m_maps[0]. GetColumnsString collects "Table.Column" strings into an ArrayList called ali, sorts it and concatenates the entries. The loop over node.Fields stores the result of AddRelatedField or AddViewField in oUF and then passes it to AddMapping. None of these names says what the variable is, and the helper methods the code calls have the same problem: AddViewField takes te, AddRelatedField takes egObj, AddField takes te, and SetKeyColumns takes egs.

I'm going with plain renames. vUF becomes builder, ali becomes columnNames and oUF becomes field. In the helpers, te becomes viewField or tableField, egObj becomes column and egs becomes keyColumns. I considered taking the chance to swap ArrayList for a typed list or to rewrite the string concatenation, but that is a behaviour-adjacent change and belongs in a separate task. The cast on m_maps[0] and the m_units access stay exactly as they are. The new names must not shadow anything already in scope. In the loop, I still need to check that the enclosing method has no existing local or parameter called field. In GetColumnsString, columnNames sits beside the existing names string, which is fine but is something to keep an eye on.

Every rename is confined to its own method or local scope, so callers that pass arguments by position are unaffected. C# callers could use named arguments, though, so I should grep for te:, egObj: or egs: at call sites. A successful build plus the existing tests are the real check here. Beyond that, a test could pin down that GetColumnsString still returns the sorted, concatenated names, and that SetKeyColumns with null or an empty array still clears m_pkFieldRefs.